The new-group name dialog closes through Hide(), so the ShowDialog call that opened it returns without a meaningful result. OK and Cancel should end the modal dialog with a proper OK or Cancel result. The form must stay alive so the caller can still read the name and Tag.

Today bOK_Click and bCancel_Click on mfrmNewGrp set the Tag to "OK" or "Canceled" and then call Hide(). Hiding a form shown with ShowDialog does end the modal loop without disposing it, which is why AskForGroupName can still read the Tag and the text box. But whatever ShowDialog returns then does not reflect the button pressed, so any code that checks the return value gets a misleading answer. Setting DialogResult to OK or Cancel ends the loop just as well, keeps the form alive, and makes the result explicit. DialogResult is going into the other dialogs in the project too, though some of them still call Hide() after setting it.

I keep the Tag assignments unchanged so AskForGroupName still works as before. The comment about how the modal loop ends needs updating. AskForGroupName probably still disposes the form itself, and that is worth a check. A test should show the name dialog, click OK and confirm that ShowDialog returns OK, that the Tag is "OK" and that the entered name is still readable. Clicking Cancel should return Cancel with the Tag set to "Canceled".